The host's melee bots built by Fighter have no body renderer, so the behaviour that hides a bot's mesh when the hero is far away never runs on them. Bots should carry a body whose mesh is hidden far from the hero, so the host exercises and reports that path.

Fighter builds a bot tagged "Enemy" with an AI controller, health bar, AudioSource, BotSoundEffects and a map mark with MapMarkDestroyer, then returns the controller. Nothing on it has a Renderer, so DisableMesh, which gathers its own Renderer components and finds the v_AIController in its parents, has nothing to act on. I'll make a "Body" child under the bot's transform with a SkinnedMeshRenderer and DisableMesh on it. A child fits, not the root, because DisableMesh calls GetComponents on its own object for renderers but GetComponentInParent for the controller. That mirrors a rigged model, and the root stays free of render concerns. The summary comment should mention the hidden body.

DisableMesh now starts its check in OnEnable. So a bot its controller deactivates far from the player picks the check back up when it is re-enabled, and it reads Camera.main.farClipPlane at that point. That needs a camera tagged main at enable time in the host, which still needs a look. The state dump now lists disabled renderers as "name off". A test should move the hero past the far plane, expect "Body off", then bring the hero back and expect "Body off" gone, including after a disable/enable cycle.